The validator's internal names don't match what the values hold. In the global-information check, two locals called "version" and "type" actually hold the receiver's tax ID and name. A date field is called "currentDate" even though the year rule treats it as the document's date. Other fields have the same problem: "fileName" and "lineNumber" carry the currency and its decimal count. I'd like names that say what each value is, so the rules are easier to follow and fix. Behaviour and report text should stay exactly as they are.

In ValidateInformacionGlobal, the two locals read two attributes from the same node. They are compared against fixed values together with a default `mode` to decide whether the settings node is required or forbidden. They are then passed into the error message after the root attribute that ReadHeader uses to pick the comprobante kind. Calling them `version` and `type` implies header data, but they are the receiver's tax ID and name, so I'll rename them to `receiverTaxId` and `receiverName`. Further down, the year check flags a year that is neither the year of `currentDate` nor the year before. Since this is a rule against the document's own date, the field should be `documentDate`. I still need to look at where it is assigned to confirm that nothing else relies on the old meaning.

This is a pure rename, so the compiler is my main guard. Every use of the renamed fields has to move at once. That includes `fileName` and `lineNumber` becoming `currency` and `currencyDecimals` in the rounding and precision helpers and in every format call, the `hasPrimaryNodes`-style flags, and `Label` becoming `LineBreak` in BuildLabel. No comparison, bound, or message argument order may change. A test should run a set of sample documents and confirm the reports are byte-for-byte the same as before. It should also pin the year rule: the document's year and the year before pass, and any other year produces the 328587 label.